The validation skips the Suppliers list whenever Customers is present, so a bad supplier entry, such as a wrong AccountID, goes unreported in a file that also has customers. Every list that is present should be checked, and an error about missing partners should still appear only when both lists are absent.

Right now the validation branches on s.Customers. If it is null, Suppliers is checked, or the "both missing" error is added when Suppliers is also null. If Customers is non-null, only checkCustomers runs. The existing comment even says so: suppliers are checked only when customers are absent. So a file that carries both lists never has its suppliers validated, and errors there slip through.

The smallest fix keeps this nesting and, in the Customers branch, also calls checkSuppliers when s.Suppliers is not null. That leaves the missing-both message and the Suppliers-only path exactly as they are. I could instead flatten this into two independent checks plus a combined null test, but that would be more churn for the same result. I also need to update the comment. A test should set Suppliers[0].AccountID to a bad value while Customers stays intact, then expect an error mentioning Suppliers.AccountID.